Three test classes (lobby, network and vehicle) each carry their own copy of the same plumbing for a second player: starting a child player process, gathering its output, polling its GUI, stepping frames in real time, registering an account, and pointing the game at the account service. The copies have drifted apart in small ways, and any fix must be made three times. I want one shared way to drive a joined player. The lobby end-of-match test should then read as the steps a player takes, and it must check the same things it checks today.

The lobby test builds everything itself. It has a local `Until` that steps `World.Run(0.02f)` with a 15 ms sleep until a condition holds or the time runs out. It has `Say`, which writes to the peer's standard input. It has `PeerShows`, which clears the output queue, sends `gui` and waits up to a second for the text, repeating for up to 20 seconds by default. It registers the account with a raw `HttpClient` call to `gameReg.php` and rewrites every `_NetworkManagement` field ending in `URL` to point at the service. It starts `player.dll` with `ACCOUNT_SERVER` set, then logs in by hand: it waits for Cancel, types into items #5 and #7, clicks L O G I N, JOIN A GAME and JOIN. At the end it kills both children as whole trees.

The network and vehicle tests hold near-identical copies of `Until` and of the process start. The network test also has a `Peer` class with `Say`, `Printed` and a `Find` that returns the number of the drawn item. The vehicle test has its own `Ask` loop. The cause of the duplication is simple: each test grew its own copy of the helpers instead of sharing them. The fix is to move them into the static `World` helper, which every test already uses. That means a shared `Until`, a registration helper, a helper that repoints the account URLs, and a peer type that owns the process, its output, `Say`, `Find`, `Ask`, the login flow and disposal.

I could have promoted the network test's nested `Peer` unchanged and kept the login steps inline in each test. But the same sequence (Cancel, the two typed fields, L O G I N) is repeated everywhere, so it belongs in one login method. The lobby test then becomes: create the peer in its own folder, log in, find the `"JOIN"` button, and click it by its number. Clicking by number is more exact than clicking by text, because "JOIN" is also a substring of "JOIN A GAME".

One edge case comes from the old code's asserts. `PeerShows` returned a bool that the test asserted on. The shared `Find` is called bare, so I need to confirm that it throws when the item never appears. If it only returned a value, the test would carry on silently. I will also pass an explicit 20 s timeout everywhere, because the network version defaulted to 5 s. The registration helper uses different filler data ("Test User", tag TEST rather than "K User", KU). The lobby test only asserts the joiner's `playerName` is "kuser", so that still holds. The old lobby code never set `UNITY_MASTERSERVER_DIR` on the child explicitly, but the child inherits it, since the test sets it in its own environment before starting the peer. The account service is now stopped with a plain `Kill()` instead of a tree kill. It is a single process, so that should be enough.

The unused usings (`Concurrent`, `Http`, `Threading`) go away once the local helpers are gone. Because tests now share more of `World`, I am also making `World.Fresh` reset the cursor position and the default keys, so that each test starts from what a new process would have rather than from whatever the previous test left.

The test itself should still pin down the same behaviour. The joiner spawns and sees "5 kills to win" after ten kills. END GAME brings both sides to GO TO LOBBY and then to the countdown. The host returns to state 1. The joiner respawns as "kuser" and shows "Health 100". The log contains no exception.